The library tests currently inherit whatever profile state earlier tests left behind, so their results can depend on test order. Each test in this class should begin from the program's default profile, isolated from anything other tests changed, so the tests stay reliable and reproducible.

The class has a shared setup that prepends the stubs bin directory to PATH, but nothing resets the profile data between tests. Tests probably mutate global preferences such as the library list or read library. xUnit runs each test in a fresh instance, and earlier tests can leave DfltPref.Glbl state or an existing profile file behind. The Search test assumes a library listed in the profile and used as the chip calculator's read library, so stale state can break it or hide bugs.

I'll add a constructor, since xUnit calls it before every test. It points DfltPref.Glbl.dat at a LibraryTests.xml file under Dir and deletes that file. Then it calls Dat.GetDfltDat inside Dialogs.Run, which probably absorbs any dialogs the default load would raise. A dedicated file name keeps this class from clobbering other classes' profiles. Deleting a file that does not exist does not throw in .NET, so the first run works. I still need to confirm that GetDfltDat fully resets global state and does not only read the file.